The title-screen test pins the exact text of the fourth menu entry ("AORYUのHPへ"). That entry's wording can change without being a regression, and the test then fails. The test should keep checking the menu's size, order and wrap-around behaviour without depending on that label's exact text.

Right now titleShowsMenuWrapsAndTheHighScoreKept compares the whole array from gd.canvas.g.screenText () against four hard-coded labels. It then presses UpArrow from the first item and expects the highlighted (white) item to be "AORYUのHPへ". So the test breaks whenever the last item's label is reworded, even though what it really guards is that there are four entries, the first three are the start, continue and ranking options, and the cursor wraps from top to bottom and back.

I'll capture the screen text once. I'll assert the first three labels exactly and assert the length is 4. For the wrap check I'll compare white () against the captured fourth entry rather than a literal. This still catches a missing or extra item and a broken wrap. The DownArrow check back to "はじめから", the bgm0 clip check and the hiscore part stay as they are. Nothing outside this test needs to change.